The report tests exercise only what the print settings screen selects. The documents that only the host program picks are never driven by any test: the score lists, the JV result, the analyses, the simulations and the trend graphs. They are set up by flags on ChouhyouPrintOut together with calculator objects and chart pictures, so breakage there goes unnoticed. A new test class should print these documents the way the host does and check the pages that come out. It needs the same message-box closing and preview inspection that the existing report tests already have.

ReportTests has its own plumbing. A timer, Closer, fires on each tick. The handler walks Application.OpenForms, and for every form whose type name is "MessageBoxForm" it reads the private msgbox_text field into the Messages list and then closes the form. After clicking btmPrint, the print helper calls DoEvents and then gathers the pages from every open Sinsa10PreviewForm inline. Types, Previews and Member are Private Shared. A second test class that drives ChouhyouPrintOut directly needs all of the same machinery. It has to close message boxes, collect the preview pages, and read the private members of the preview, such as PrintControl1 and PrintDocument1.

I would rather share this code than copy it. I'll pull the tick body out into a Friend Shared CloseMessageBoxes that takes the list to append to. Each test class then keeps its own Messages list and its own timer, and only the closing logic is shared. In the same way I'll move the page gathering out of the print helper into a Friend Shared PreviewPages. The existing function then simply returns that, so its behaviour does not change. Types, Previews and Member become Friend, which keeps them inside the test assembly. Nothing else about them changes. A shared base class would also work, but the shared helpers are stateless, so plain shared methods are simpler. CalcTests likewise exposes its review inserters as Friend so that the new tests can reuse the same seeded reviews.

The new tests have to pin down what appears for each host flag. That means the page types coming out of PrintOut for a corporate review with civil and building work, the trend graphs across several years of calculators, and the rendered texts on the report control. Any message boxes that appear are captured in Messages instead of blocking the run.